The UpdateAndGetSelected_* methods on the role-member action manager each spin up a separate action manager for the related type (concept, role, user) and call GetModelTAsync themselves. Every model with a foreign key repeats the same load, assign and return pattern, and other shared action managers repeat it too. The model already knows how to resolve its own selected references, so this logic should live in one place. The wanted outcome is that these methods defer to the model's own resolution and return the same instance the model holds. Callers and bindings keep their current behaviour.

Today each of the three methods on the ICsRoleMember manager works the same way. It creates a typed action manager from csContext.CsModelHelper, passing CastCsActionManagerT, inside a using block. It calls GetModelTAsync with the foreign key and getAll false, assigns the result to the matching Selected_ property, and returns it. Lookup, caching onto the model and disposal all sit in the manager. The same shape is copied across the sibling managers for role, role type, location source and role-concept-action, so any change to how a selected reference is resolved has to be made many times.

My plan is to make each method a single await on the model's own accessor. For the concept reference that is SelectedCsConceptAsync; for role and member user I use Selected_CsRoleId_CsRoleAsync and Selected_MemberCsUserId_CsUserAsync. I pass the context and null for the second argument and cast the result to the concrete CsConcept, CsRole or CsUser, because the accessors probably return the interface type. I could keep the inline lookup and only pull it into a helper inside the manager. But the model-side accessors already exist and the sibling managers are moving to them, so routing through the model keeps one resolution path.

I still need to check that those accessors also store the result on the Selected_ property. The existing comment says the stored and returned values are the same instance, and I keep that comment. I also need to check that passing null gives the same getAll-false lookup as before, and how an empty Guid key is handled. The cast will throw if an accessor ever returns a different implementation, so that needs a look too. Once the per-type manager is gone, the Js using in this file is no longer needed and can go.

A test should assert that each method returns the same instance that ends up on the model's Selected_ property, for both a present key and an empty key.